The toolbar's greetings and signature settings do not match how the backend now stores them. The settings screen and the messaging window each read these items through their own property names and their own way of fetching. Saving still sends an "enabled" flag through a single combined update call. I want both screens to read the user's greetings and signature from the backend in one consistent shape. Editing a greeting or the signature should update that one item in place. A user who has nothing stored on the backend should keep the texts already set in the toolbar.

Today the maintenance view model pushes every edit through one repository call, UpdateGreetingOrSignatureAsync. Its request carries three things: the kind of item in a GreetingAndSignaturesEnums property, the text in Value, and an Enabled flag copied from IsUserSignatureEnabled or IsMessageGreetingsEnabled. On load it calls GetGreetingsAndSignaturesAsync(), picks items by GreetingAndSignaturesEnums and reads Value. The messaging window describes the same items differently, with TaskType and Statement. It also fetches them through an overload that takes the messaging repository, the practice record, a TextDirect user id and the buddy uid. So two screens look at one dataset through two vocabularies, and neither matches the JSON the backend now uses: itemType, itemContent and hasAutomaticPlaceholders, with separate update operations for greetings and for signatures.

I'm settling on a single item shape, ItemType plus ItemContent, used everywhere. The repository will expose GetGreetingsAndSignatures() with no arguments, plus UpdateGreetingByType and UpdateSignatureByType. I could keep one combined update method and branch inside it on the type. But the backend treats greetings and signatures as separate resources, and the callers already know which one they are editing. Having the signature setter call the signature update and the three greeting setters call the greeting update makes that plain at the call site.

The Enabled flag leaves the request. Whether greetings or the signature are switched on is still read from _settingsManager on load, and that doesn't change. That setting belongs to the toolbar, not to the stored text. The request's ItemType is a string, so the GreetingAndSignaturesEnums values need to be usable as strings. That's worth a look before I rely on it.

The load logic stays the same in structure. For each of StandardGreeting, GreetingWithoutTitle, GreetingForMinor and UserSignature, I use the backend item only when exactly one matches, and otherwise fall back to the matching _settingsManager text. Only the property names change. The messaging window's checks keep their existing conditions: more than zero matches for greetings and exactly one for the signature. They switch to ItemType and ItemContent, and the fetch there drops its extra arguments. Any other code built on the old request shape or the old overload still needs a sweep, since it probably won't compile afterwards.

One edge case matters. A user whose backend list is empty should not lose what the toolbar already holds. The repository should move the local MessageGreetingsText and UserSignatureText up when it finds nothing. Those moved items should come back with HasAutomaticPlaceholders false, because that text was written by hand. New requests default the flag to true.

The tests should run against the test hosts with real sign-ins. One test reads a user who has three greetings and one signature, checking the exact signature text. It then updates the standard greeting and the signature. It should confirm both updates report success and the greeting keeps its id, 601, which shows it was updated in place. A second read should still return three greetings, with the new texts. A second test sets the two app settings for a user with nothing on the backend. It should check that the read returns a single standard greeting carrying that text with HasAutomaticPlaceholders false, and a single signature with the configured text.